The users panel test covers creating a user with rights and logging in as them. It never covers removing that user again. Deleting a user from the users' panel is a real workflow. After a confirmation question, the deleted account should no longer be able to log in. I want the existing test extended to follow the user through deletion and prove the login then fails. To drive the confirmation, the test helper that auto-answers message boxes must be able to reply with something other than OK, here Yes.

The RispondiMessaggi helper runs an action while a timer closes every message box it finds. It records each box's text, read from msgbox_text when that field exists or from the form's Text otherwise. Before closing, it always sets DialogResult.OK. That is enough for simple "Saved." notices. A delete confirmation probably checks for Yes, though, so with OK the deletion would be treated as refused and nothing would happen.

I'll give the helper an optional risposta parameter that defaults to DialogResult.OK and is assigned to f.DialogResult. Because of the default, every existing caller keeps its behaviour and no other call sites need to change. A separate helper just for Yes answers would duplicate the timer and reflection logic for one line of difference. I'll also rename the test to say the user logs in until deleted.

After the existing login assertions, the test builds a pnlUser with a DBConnection on Standins.SqlConn. It sets IDUser from p.userId, calls Accedi to load the user, and clicks lblElimina through the Campo helper, answering Yes. It should pin down two things. First, exactly one message box appears, presumably the confirmation, so an extra error box would fail the test. Second, a fresh Accedi with the same login and password then returns ok false. I'm not asserting the confirmation text, because I'd have to check what wording the panel really uses.